A SentiSight model can be read back from memory with Load, but it has no way to be written out to memory first. Users need to serialize a trained model into a buffer they own, so they can store or send it and later restore it with Load.

The model class already wraps native calls through DllImport and NResult.Check, and it has a Load path. It also has a size-query style import that takes a bufferSize, flags and an out size. There is no managed method that produces the serialized bytes. That approach would make callers size and fill a buffer themselves. Instead I'll import SEModelSaveToMemoryN, which takes the model handle and flags and returns a new HNBuffer handle. I'll wrap it as a public Save that passes flags 0, checks the result and returns NObject.FromHandle<NBuffer>, so the caller owns and disposes the buffer.

The method goes in its own public-methods region ahead of the existing one. A test should check that Save on a model gives a non-empty buffer, and that Load on that buffer restores an equal model. Whether Save on an empty model succeeds or raises still needs a look.